Two behaviours of the inward trip-history screens are not covered by the tests today. When an inward trip-history invoice is updated with a separate ledger date, the trip lines should keep the invoice date and only the account (ASITH) row should carry the ledger date. On the bulk inward trip-detail update screen, a trip whose stored tax code matches none of the tax structures should, on the first apply after a fresh search, be treated as 0% tax, with the whole amount non-taxable. Both need tests so that later changes do not quietly break them.

The existing update scenario for inward trip history replaces a line and saves. It then checks that the rates come back as 45 and 50, that every line has the IGST18 tax code, and that the tax is 81. All of that runs with the form's default ledger-date setting, so nothing checks which date ends up where. The screen has a `chkSLD` checkbox and a `dateLedgerEntry` picker. When the box is cleared, the ledger date can differ from the invoice date, and the rule is that the trip lines belong to the invoice date while the account row belongs to the ledger date. It is easy to write the ledger date onto the lines as well, or the invoice date onto the account row, and no test today would catch either mistake.

I am adding these checks to the existing scenario rather than writing a new one, because the invoice is already built and saved there. Before pressing `btnSAVE` I clear `chkSLD` and set `dateLedgerEntry` to five days ago. After the save I assert two things. Every 'Inward TH' row with status 'C' for that invoice must have `TH_Date` equal to today. The 'ASITH' row, whose `TH_No` is "IB" plus the `next` number, must have `TH_Date` equal to today minus five days. Today versus five days back is far enough apart that a swap shows up clearly. I compare `.Date` so the time part cannot make the test flaky. The success message for the save is asserted as before.

The second case belongs in the bulk-update test for `UPDATEINWARDTRIPDETAIL`. That test already shows a GST18 trip splitting into SGST and CGST, with the account row at 2124. The gap is a trip whose `TH_TAXCODE` matches none of the tax structures, for example a code that has since been retired. On a fresh screen, the first `btnDONE` should not take a rate left over from an earlier row or fall back to some default code. It should apply 0%, leave tax and taxable at zero, and put the whole gross amount into non-taxable.

To set this up, I update the trip's code to 'OLDTAX' directly in the database. I then close the form and reopen it from the menu item, so that no state is carried over from the GST18 run just before. Next I search by vehicle number, put "15" into cell 8 of the first grid row, and press `btnDONE`, expecting no dialog. Finally I read cells 11 to 14, which hold gross, tax, taxable and non-taxable, and expect 1800, 0, 0 and 1800. The 1800 gross matches the earlier account total of 2124, which is 1800 plus the 324 of tax.

No other code changes, so these are pure regression tests. If either one fails, the save path for the ledger date or the tax lookup on the first apply in the bulk form needs a closer look, rather than loosening the assertions.